The henchman detail panel has locals with meaningless names. The skill description is built in a variable called `text`. The values passed by reference to `UserService.GachaHenchman` during the gem hire are held in `str` and `num`. Readers cannot tell what these hold without tracing the calls, and the comment at the hire call only says the out values are unused, without saying what they are. I want these locals named for what they carry, and the comment to say what the gacha call returns. The panel's behaviour should not change at all. Sibling views are getting the same cleanup.

Today the skill section of the panel loads the localized "HenchmanSkillDescription" string into `text`. It then replaces [AMOUNT], [CLASS] and [RANK] in turn and assigns the result to `SkillDescriptionText.text`. In the gem-hire branch, the panel closes itself first. It then declares `str` as an empty string and `num` as 0 and passes both by ref to `UserService.GachaHenchman` along with "Gem", the henchman's `RecommendGem` and its `HenchmanId`. Their values are never read afterwards, and the result panel is initialised with `string.Empty` and 0 instead. The comment says the call charges the gems and grants that worker, and that its out values are unused.

I'll rename `text` to `skillDescription`, and `str` and `num` to `skillName` and `skillLevel`, because these ref parameters carry the skill name and level. I should confirm that against the `GachaHenchman` signature before committing to the names. I'll also update the comment to say that the skill name and level the call returns are not used here. I'm not wiring the returned values into `EarnHenchmanPanelView.Init`, even though its two trailing arguments look like they could take them. That would change what the result panel shows, and this task is naming only. The ref arguments must keep their declared types and initial values so the call still compiles and behaves the same. The order and text of the three replacements stay exactly as they are.

Nothing else in this file has to change. The related views are getting parallel renames and simpler delegate passing on their own. Since this is behaviour-neutral, a test would check two things. The skill description for a henchman with known amount, type and rank comes out identical, with all three placeholders filled. The gem hire still calls `GachaHenchman` with the same currency, price and henchman id before opening the earn panel.